In ParameterCheck, the loops that show or hide the question-mark objects use the counter name `num`. That reads like a quantity, not an index, and makes the code harder to scan. The loops should use a conventional index name, and behaviour must not change at all.

ParameterCheck has two loops over `paraQuestionMarks`. In `Start`, one sets every entry inactive. The other runs only when `isLock` differs from `lockCheck`. It sets each entry's active state to `isLock` and then records `isLock` in `lockCheck`. Both loops call their counter `num`. That name suggests a count or a parameter value, which is confusing in a class about parameters. The counter is only ever used as an array index, so `i` is the clearer, idiomatic choice.

This is a pure rename. The bounds (`0` up to, but not including, `paraQuestionMarks.Length`), the pre-increment, the `SetActive` arguments and the `isLock != lockCheck` guard all stay exactly as they are. Each loop variable is local to its `for` statement, so no other member or file refers to it. Nothing else needs touching. A test would only need to confirm the existing behaviour: all marks start inactive, and they toggle to match `isLock` only when the lock state changes.